When the settings form opens, the notification layer dropdown is sometimes empty or only partly filled while the rest of the form has already moved on. Any error while reading the map layers is lost instead of reaching the form's load code. The form should finish filling this list before it continues, and it should see any failure.

Right now the private PopulateBackLyrCombo is declared async void. The loading code calls it bare, right after clearing cmbNotifyLayer and adding the "<Select a notification layer>" placeholder. So the caller cannot await it. Loading goes straight on to cmbConnectionLayer, whose call to CHaCommonMapUtl.PopulateBackLyrCombo is already awaited, and on to whatever runs before the final return true. Meanwhile the notification combo may still be filling. An exception inside an async void method also skips the caller's error handling entirely. It probably surfaces on the synchronization context instead.

The smallest fix is to have the method return Task and await it at the call site. That matches how the shared helper is used a few lines below. Folding everything into CHaCommonMapUtl would mean checking whether its signature, which takes an esriGeometryType, covers nShapeType of -1, and I would rather not take that on here. The early return when GetAoFocusMap gives null simply completes the task, so nothing changes there. I should check that nothing else calls this method fire-and-forget. A test should confirm that cmbNotifyLayer is fully filled before the connection layer combo starts loading.